The cross-section plugin commands no longer build against the updated shared libraries. The cache-state values, workspace stream lookup, node master reference and deserialization hook now have different names or signatures. Cross sections created from a part also lose the part's settings for being within the cylindrical extent of the ship and for increased permissible hull-girder stress outside the midship region.

The plugin should compile and behave as before against the new libraries. Cross sections created from an existing part should carry both of those settings, because they affect how the section is later assessed.

The commands file calls into shared code that has moved on. The export path tests a child's cache against EnumCacheState.Waiting and EnumCacheState.Loaded. The new enum calls these states Pending and ModelLoaded, alongside GeometryBuilt, ErrorLoading and NotLoaded used elsewhere in the plugin. The path also opens the stored state with workspace.GetInputStream(child), which probably now expects the file name, so I pass child.FileName. After deserializing, it calls part.OnDeserialized() directly. That hook now seems to be an explicit IRelationalObject implementation, so I cast to GALDALOR.Commons.ModelCore.IRelationalObject. In the script export, UVNode.MasterNode is a nullable value. Checking HasValue says what is meant next to the .Value read that follows. The surrounding comment about Waiting or Loaded caches describes the same two states under their old names, so I should check whether it still reads right.

The behavioural part is the creation call. It probably now takes two extra booleans for cylindrical extent and increased permissible hull-girder stress. In the overload that builds from a CrossSectionPart, I pass part.IsWithinCylindricalExtentOfShip and part.IcreasedPermHGStressOutsideMidshipRegion. The odd spelling of that property is what the model uses, so I keep it. In the overload driven only by intersect and span parameters there is no part to read from. I pass false for both, which is probably the neutral default. I could add optional defaults to the callee instead, but explicit arguments at every call site keep the part-based path from silently dropping the flags.

Other call sites of the changed library members, probably in the model and view-model files, need the same renames. Tests should check three things. A section created from a part with either flag set keeps it. The parameter-only path yields false for both. An export of a child whose cache is Pending or ModelLoaded still reads from the workspace stream and keeps the child's file name.